In the settlement pin's all-details sizing, the local variables `width1` and `width2` say nothing about what they hold. That makes the rule "take the wider of name and details" hard to read and easy to break. They should get descriptive names, with behaviour unchanged.

When the pin state contains `AllDetailsFlags`, the code sums the widths of the population and fortification items, the table spacing times (child count minus one), and twice the table margin, and stores that in `width1`. It stores the name label's `TextWidthWithMargins` in `width2`. The pin width is then `width2` when `width2 >= width1`, otherwise `width1`. The numbered names make a reader decode each sum before the comparison makes sense. I'm renaming them `detailsWidth` and `nameWidth` so the rule reads as written.

I'm keeping the explicit ternary, including `>=`, rather than switching to a max call. On ties it still picks the name width, and the arithmetic stays identical. Nothing outside this block uses these locals, so no other change is needed here. Similar renames fit elsewhere in the settlement UI. No new test is needed: existing layout checks should still give the same width, including when the name and details widths are equal.